When the migration tool runs under Mono, the output box sometimes crashes while painting. This happens when it is cleared during database detection, backup and restore, file checks, or when version-mismatch and error messages are shown. Much of this work runs off the UI thread, and clearing the box from there races with its painting. The result is an exception instead of the expected status text. Clearing the output should work reliably from any of these paths, on Mono as well as .NET. The old text must still be gone before the new messages are written, so users see a clean, readable status.

Today every path that resets the output calls rtbOut.Clear() directly, and then writes coloured status lines with rtbOut.AppendText(text, colour, size). That happens in the database dropdown default handling and its catch block. It also happens right after sqlConn.Open() before the safety backup, at the start of the handler that reloads for a new target, and in the restore failure paths ("restore 22 failed error"). The remaining cases are the "version 612 and earlier" MDF case, the FlagRestore resets, the BAK/MDF info error, the general "Restore Action Fucntion" catch, and the three version-mismatch and no-database branches. Several of these run on worker threads that do the SQL work. On those threads the Clear touches the RichTextBox from a thread that does not own it.

Under Mono's WinForms this is not just a debugger warning. Clearing the text from another thread can overlap with the control's own paint on the UI thread, and the paint throws. Clear is the worst offender because it tears down the whole document while a paint may be walking it. So the fix is to run the clear on the box's own thread.

I'll wrap each of these calls as rtbOut.Invoke(new Action(rtbOut.Clear)). I'm choosing Invoke over BeginInvoke on purpose. Most clears are followed right away by AppendText calls, and those must land after the old text is gone. BeginInvoke would queue the clear and return, so it could wipe the new messages. Invoke blocks until the clear is done, which keeps the order. I'm also not guarding with InvokeRequired. Invoke called from the UI thread just runs the delegate in place, so one form works for every call site, including the handlers that probably already run on the UI thread. I could route everything through a small shared helper, but the one-line form at each site keeps the change local and obvious. Turning off cross-thread checks would only hide the race, not remove it.

There are edge cases. Invoke needs the control's handle to exist. These paths run after the form is up, but a worker that outlives the form, or one started before the handle is created, would throw here. Invoke also waits on the UI thread. If any code on the UI thread blocks while waiting for one of these workers, the two would deadlock. I should check how the workers are started and awaited. The catch blocks now call Invoke too, so a failure inside Invoke would escape the handler. That is worth keeping in mind for the outer catch around the restore logic.

Other things still need a look. The AppendText overload with colour and size is probably an extension helper, and I need to check whether it already marshals to the UI thread. If it does not, the same race applies to it. The same goes for bMigrate.Enabled, which these paths also set, and for reads of ddSOSDB.SelectedItem, SelectedIndex and LDB.Text from worker code. The comment at the first call site explains the reason so later edits don't go back to a bare Clear.

A test should run under Mono and drive each path. That means selecting a database, choosing a BAK that is too new, choosing an MDF above version 612, picking a mismatched file, and having no SOS database installed. Each time the box should show only the new messages, with no earlier text left and no paint exception. The same run on .NET should behave as before.